The customer card in the registry lets me enter ragione sociale, VAT number, tax code and billing addresses, but nothing else about the customer. For private customers I need surname and name, with the company name built from them. I also need to pick the registry type and the town from the tables, with CAP and province filled in automatically. I need to set the customer's payment method, bank and labour rate, and to see the customer's vehicles from the card, where I can dismiss, reacquire or delete them. When the card is saved from another screen, that screen must receive the saved customer.

Today `Init` does one thing for an existing record: it sets `IsBusy` and calls `_anagraficaModel.GetAnagraficaAsync`. The completion handler refreshes the "bd" bindings, sets the nav label and clears `IsChanged` and `IsBusy`. For a new record it only resets the town text, clears `IsChanged` and refreshes the bindings. The card has no lookup tables at all. When it is saved it closes with its own `REF_ID` and only the numeric id. The callers that open it for a new customer, such as UCVeicoli and UCDocumentoTrasporto, probably expect what the search screen returns: the `Anagrafica` object under `UCAnagraficheViewModel.REF_ID`. I will close with that key and the whole object, and note the reason next to the call.

The new combos need five tables: tipologie, comuni, pagamenti, banche and manodopere. All of them must be loaded before the bindings refresh, or the selected-item getters resolve against null lists. So `Init` starts all five async loads, plus the record itself when `Id > 0`. A counter starts at 6 or 5 to match. Each completion, marshalled through the Dispatcher, decrements it with `Interlocked.Decrement` in an override of `CheckInitCompleted`. The final refresh, `SetLabelNavBar`, `IsChanged = false` and `IsBusy = false` move there. The record handler no longer does that work itself. The vehicles and billing-address loads stay outside the count. They fill their own lists when they arrive and don't gate the card.

The selected items are computed, not stored, so they always reflect the `anagrafica` in memory. The tipologia is matched on `IdTipo`. Payment, bank and labour are matched by `IdRec`, `IdBanca` and `Code` against the loaded lists. `Cliente` can come back null from the service, so the record handler creates an empty one, and the field initializer creates one for new records. The town getter matches by name, ignoring case, and also by CAP when one is set. Choosing a town writes comune, CAP and province. The province comes from `ComuneEsteroSiglaProvincia` for foreign towns and from `ComuneProv.Sigla` otherwise, with null as a guard. Surname and name recompose the ragione sociale as "cognome nome", trimmed. This happens only when the chosen tipologia has `UseNomeCognome`, so company records keep whatever was typed.

Payment methods and banks can be edited in UCTabPagamenti and UCTabBanche. I open those screens in Wait/Filtered mode with `REF_IS_CLIENTE`. For banks I also pass the current bank id so it is preselected. On return, `LoadDataFromInput` must not re-run `Init`. It takes the refreshed list and the selection from the input arguments, because a new entry may have been added, and returns early, just like the billing-address branch does.

The vehicle grid uses `GetVeicoliClienteAttiviFromAnagAsync` with the customer id, and I reload it after each action. Dismiss and reacquire call `UpdateVeicoloClienteCessione` with the current date after confirmation, the same way UCVeicoli does. Delete uses `DeleteRecord` and shows the mapped error when the result is negative. The commands require update rights, not busy and a selection. Dismiss additionally needs `DataDismissione` null, and reacquire needs it set. They join the refreshed command set.

Other pieces have to follow. `Cliente` needs `ModalitaPagamento` and `Banca`, and `Anagrafica` needs `Cognome` and `Nome`. Persistence for these still needs a look. The billing-address screen's `LoadDataFromInput` condition should require `REF_FATT_ID` in both New and Selected states. The test should pin down the round trip: insert a customer with surname, name, type, town/CAP/province, payment, bank and labour, then read every field back. It should also check that the vehicles call returns only that customer's plate, and that a billing address reads back with its address object and its customer.